This service class still follows old conventions. It defaults to the production service access type, but it should default to internal. The step-up flow takes the user name from a global static login rather than from the instance's own Login, so the wrong user can be reported. The GPS RSU success check tests the same condition twice. The Torlalio helpers should be brought in from CyvaTec.

Today the class pulls in Torlalio as a namespace. It defaults accessType to ServiceAccessType.Production. In the step-up path it reads the user from the static CyvaTec.Login.UserName, and a comment says the user comes from there and not from the instance's Login property. That is the bug: every other call, such as gpsRsu.GpsRsu(input, Login), uses the instance Login, so a second login context would send a mismatched user id. I'll read Login.UserName instead and drop the comment. Inside the class that name probably binds to the instance property, but I need to check it does not still resolve to the static type. I'll switch the import to using static CyvaTec.Torlalio so the helpers come from the class. Torlalio.NewTimedCache() should still compile as a qualified call.

The default accessType becomes ServiceAccessType.Internal. In the URL code the internal branch only handles Production and UAT, and any other server type falls through to an exception. The ServiceServerType members are being renamed from Prod/Uat to Production/UAT elsewhere, so I need to find any remaining uses of the old names in this file. The GPS RSU check compared ErrorCode to "0" twice. I'll reduce it to one comparison, so only "0" counts as success. Tests should pin down that the step-up user id comes from the instance Login, that a new instance defaults to internal access, and that any non-"0" GPS RSU code reports a HealthCheck error.